The prefab registry only builds the player spawn, animated tiles and blocks. Rooms in the world that place doors, zone doors, stairs, warps or pressure pads therefore come up without those objects. In the room north of the start there is a pressure pad, a locked door and a zone door to the CAVE, and none of them load, so the player cannot travel beyond the first two rooms. These objects need to load and behave like real doors, stairs, warps and pads, with their sounds.

Separately, sprite animation definitions whose names contain spaces are misread when the sprites are loaded.

Today the prefab list returns the player spawn, animated tile and block components and nothing else. When a room asks for a door, zone door, stair, warp or pressure pad by type, there is nothing to instantiate. Each of these needs a prefab built in code, the same way the existing ones are, through Build plus Scenes.Set for the private serialized fields. A door needs a RectCollider tagged Wall, assigned to its _bodyCollider. A zone door needs the same setup. So I write one generic Door<T> constrained to NewDoor and call it for both, instead of copying the body twice; that constraint only compiles if ZoneDoor derives from NewDoor, which is probably the case but worth confirming. A stair needs only its component. A warp needs its _warpSounds. A pressure pad needs a trigger collider tagged Plate that reacts to Player or Block, an Animation component, a "Glow" child for _glowParent, and its step-on and step-off sounds. The field names must match the serialized names exactly, because Scenes.Set presumably looks them up by string.

The animation parser splits each definition line into words and reads the name, frame count, framerate and loop flag at fixed positions 1 through 4. A name with a space shifts every column, so int.Parse gets part of the name and fails. Since the numeric fields and the loop flag are always the last three words, I index them from the end. The name is then everything from index 1 up to just before the frame count, joined back with single spaces. Runs of several spaces in a name collapse to one, which I accept.

Travel also depends on code outside this file. Door and stair Tick should probably skip while the character has no Data. The world's room and zone transitions should stop moving the player's feet themselves. I still need to review both before relying on them.

The tests should pin three things. The world now has three rooms, and the north room lists PressurePad 64,33, NewDoor 64,27 and ZoneDoor 54,27. Edge-scrolling north works. The locked door stays shut until the pad unlocks group 1, and the zone door closes the curtains and lands the player in CAVE 0 at tile 8,11 with no exceptions logged.